The channel factory on ClientHelper is spelled Createchannel, with a lowercase "c", which breaks .NET PascalCase naming and looks like a typo. Callers must use that odd spelling. The method should be called CreateChannel, consistently, wherever the proxy services build their channels.

Every proxy constructor in WebServices100.Proxy gets its channel from ClientHelper.Instance.Createchannel<T>. DocumentService does this with no arguments, with (adresse, ""), and with (adresse, token). The lowercase "c" is a naming slip rather than a behaviour problem. Renaming the method on ClientHelper breaks every call site at compile time, so I have to fix DocumentService along with PaysService, SqlService, TiersService, UserService and the other proxies in the same change. Other callers probably exist as well, and I still need to search the whole solution for them.

I am only changing the spelling. The arguments stay as they are. The one-argument DocumentService constructor still passes "" as the token, so its comment stays accurate. Some sibling proxies call the single-argument overload instead, and I leave that difference alone.

I could keep an obsolete Createchannel forwarder for callers outside the solution, and I need to check whether any exist. A build of the solution plus the existing proxy construction tests should confirm that each overload still resolves to the same channel creation as before.